The driver passes bare magic numbers to Set_PortConfig when it switches a port to the IO-Link interface or turns it off. Readers can only tell what 0x0C and 0x00 mean from the comments, and those comments can drift from the code. The port mode values should be named so the code explains itself and stays consistent with the rest of the protocol handling.

Right now the port-on path calls Set_PortConfig(CurrentPort, 0x0C) and then sleeps 250 ms so the head can start. PortOff calls Set_PortConfig(CurrentPort, 0x00). Both literals carry the same "//IOL Interface" comment, which is wrong for PortOff. The port mode enumeration ENum_PortMode already names these modes: SM_MODE_IOLINK_OP for IO-Link operation and SM_MODE_NC for not connected. Set_PortConfig takes a ushort, so I cast the enum member instead of changing that method's signature. A signature change would spread into the session class and its other callers.

The same cleanup is going into the other files. Frame header offsets become FRAME_LENGTH, the ID cap becomes Constants.ID_LENGTH, and the timeout code becomes SocketError.TimedOut. This keeps the style uniform. Behaviour must not change. I still need to confirm that the enum members really equal 0x0C and 0x00. A test should check that the mode bytes sent for port-on and port-off stay exactly those values.